The caption bar has two bugs. Setting CaptionImagePadding more than once keeps pushing the picture further along, when it should sit at the padding's size from the bar's corner whatever was set before. Flash should also swap the caption colour briefly and then settle back on HotTrack, but the flashing appears never to end. Both leave the caption looking wrong after ordinary use.

Today the CaptionImagePadding setter adds value.Size to pbImage's current Location. Each assignment therefore piles onto the last, and setting (7,5,7,5) twice leaves the picture 28 right and 20 down. I want the location worked out from Point.Empty plus value.Size, so an assignment gives the same place no matter what came before. I also need to rewrite the comment, because it currently describes the shift that keeps adding up.

In ft_Tick, the timer only stops when m_isFlashing is false, and nothing in the tick clears that flag, so the colour probably keeps toggling for good. I'll set m_isFlashing from the colour itself: the flash is over once the label is back on HotTrack after a swap. At that point I dispose of the timer rather than stop it. Flash probably creates a timer each time, so stopped timers would otherwise pile up, though I should check that. The test should run Flash twice and confirm both things each time: ControlText shows up early, and every later tick stays on HotTrack.